The async I/O control begin method passes the caller's callback straight to the delegate. The callback therefore gets the raw delegate async result, not the wrapper object the method returns. Callers who end the operation from inside their callback should get the same kind of result object the method returns, so they can hand it to the matching end call.

Right now the begin method builds an IoControlProc delegate and calls BeginInvoke with the user's callback and state. It then wraps the returned IAsyncResult in an AsyncResultWrapper<IoControlProc> holding the delegate. The caller gets the wrapper. The callback, though, is called by the delegate machinery with the bare IAsyncResult. A callback that passes its argument to the end method probably fails or misbehaves, because the end side most likely expects the wrapper to reach the delegate for EndInvoke.

I'll pass a small lambda as the AsyncCallback instead. It wraps the incoming result in a new AsyncResultWrapper around the same proc and then calls the user's callback. When callback is null I pass null, so nothing is scheduled for no reason. State still goes straight through, so AsyncState is unchanged. A test should pin down that the object the callback receives works with the end method and that it yields the output values and byte count.